Calling StopCue on the audio manager does not stop a sound that PlayCue started. The cue keeps playing until it ends by itself. Any looping or long sound effect that the game tries to cut off carries on, so StopCue needs to actually silence the cue PlayCue began.

Today PlayCue goes straight to sounds.PlayCue(cueName), which starts a cue the manager never keeps hold of. StopCue then calls GetCue(cueName), which probably hands back a fresh Cue instance, and stops that. The fresh cue was never playing, so the real one runs on. The fix is to remember the cue that PlayCue starts. I'll get it through GetCue, call Play on it, and store it in a dictionary keyed by name. StopCue then looks the name up. If it finds a cue, it removes the entry, stops the cue immediately and disposes it. If it finds none, it does nothing instead of creating a throwaway cue.

If the same name is played twice, the dictionary entry is overwritten, so only the latest cue can be stopped. That is acceptable for now. The test should reach into the engine's ActiveCues through reflection, find the single cue with that name, and check that it is playing after PlayCue. After StopCue and one frame, it should be neither playing nor alive, meaning it is disposed.